During installation, the database re-encryption in the cleanup step always targets a fixed relative path under the current working directory. When the installer runs from another directory, this step misses the installed database. It should always act on the database that was actually installed.

In the finally block of the install thread, the code calls Encryption.CryptDB on the literal path @".\Database\bookview.cbs". That path resolves against the process's current working directory, and a custom action rarely runs with the install folder as its working directory. So the cleanup probably re-encrypts a missing file, or the wrong one, while the installed database stays as it is. The nearby DeleteInstalledFile calls already build on modulesPath, so I'll follow that pattern and pass a variable, databasePathName, built from the install location. I'll use that one value only for the re-encrypt step in the finally block.

databasePathName has to be set before the try starts. Otherwise an early exception leaves the finally block with an unset path. I'm also adding a System.Drawing using for related UI work elsewhere in the class. A test should run the action with a working directory other than the install folder and check that the installed bookview.cbs is the file processed.